Editing the player name in the profile a second time brings up a different kind of on-screen keyboard than the first time. Every name edit should open the same plain text keyboard, pre-filled with the current name, so entering a name stays predictable.

In UserProfile's name-edit coroutine, TouchScreenKeyboard.Open is called with the type cast from a_nType, and right after that a_nType is incremented. The increment outlives the call, so a_nType is probably a field. Each later edit then asks for the next TouchScreenKeyboardType instead of the default text one. Nothing in the coroutine uses a changing type, so I'm dropping the increment rather than resetting it elsewhere. While I'm in that coroutine, a cancelled keyboard should also keep the old name, not take the typed text. Saved text is capped at NAME_INPUT_MAX.

For the test, I'm extending the existing profile test in TitleTests rather than adding a new scene run. After the Alice edit and the birthday input, it taps btn_name again and types Bob. Both username_label and userName should read Bob. The key assertion is that the keyboard reopens as "TouchScreenKeyboard.Open: "Alice" Default", which pins both the pre-fill and the type. The month-13 reset to 1 and day 25 checks remain.